The in-memory paging fallback for departments names its locals `list2` and `list3`. These names say nothing about what the lists hold, so the skip/take logic is hard to follow and easy to get wrong. Sibling data classes are getting the same cleanup. Rename the locals to descriptive names and leave the behaviour exactly as it is.

In the fallback branch, `list2` holds every row that `GetListFromQuery` returns for the where clause, and `list3` holds the slice returned to the caller. A skip at or past `list2.Count` returns an empty list before `totalItems` is set, so it stays 0 there. Otherwise `count` is clamped with `Math.Min(take, list2.Count - startindex)`, `GetRange` copies that slice, and `totalItems` becomes the full loaded count. I'm renaming `list2` to `allRows` and `list3` to `page`. This matches the `page` naming used for the KB view log fallback. The existing comments already speak in those terms.

This is a pure rename, so the early return, the clamp and the `totalItems` assignment stay untouched. I'm not changing the skip-past-end total here, because that would be a behaviour change outside this cleanup. A test should still pin the existing behaviour. With 45 rows, skip 40 and take 20 should return 5 rows with totalItems 45. A skip of 45 or more should return an empty page with totalItems 0.